When applying a theme color to cell borders, only some bordered edges change color. Edges drawn with dashed, dotted or double lines keep their old color. Every edge that actually has a line should take the new color, so that recolored sheets look consistent.

The loop walks the border indexes from xlEdgeLeft to xlEdgeRight. For each edge it sets ThemeColor only when the integer LineStyle is greater than zero. The comment assumes that xlLineStyleNone is the only negative value. That is wrong. Dashed, dotted and double line styles also have negative values in the XlLineStyle enum, so the test treats those edges as empty and leaves them at their old color. Continuous lines pass the test, which is probably why the bug went unnoticed.

I could keep a sign check and list the known negative styles as exceptions, but that list is easy to get wrong. What the code really needs to know is "is there a line", and the enum already gives that meaning directly: any style other than xlLineStyleNone. So I compare against that value and rewrite the comment to match. Edges with no border are still skipped.

A test should cover four kinds of edges. Continuous, dashed, dotted and double edges should all get the new theme color. An edge with no border should keep its none style.